The generated Ebx SDK classes are cluttered with redundant explicit numeric casts such as (ushort) and (byte) in their class and field meta attributes. I want these attribute arguments written as plain literals across all the SDK type files, so the files read cleanly and diff consistently. The values themselves must not change.

Right now every EbxClassMetaAttribute is written with casted arguments like (ushort)48, (byte)8, (ushort)32. Every EbxFieldMetaAttribute also casts its first and last arguments, for example (ushort)16547 and (ushort)0. The casts add nothing. In C#, constant integer literals convert implicitly to ushort or byte whenever the value fits, and values like 16691, 176, 8 and 0 all fit their targets. Plain literals therefore bind to the same constructor overloads and store the same values. I drop the casts and keep the existing literal forms of the offsets, so 32u, 0u and 192u keep their u suffix and bare 40 or 44 stay bare.

This has to happen in every generated Ebx class file, not only this one. That includes the DynamicCast test types, the arithmetic node types, SpatialReferenceObjectData and ProxyRelationPropertyData. A test should check that the reflected class meta and field meta values, meaning type, alignment, size, offsets and flags, are unchanged after the cleanup. If the generator emits these casts, it probably needs a look too.